Copying a machining operation or group does not produce a proper independent copy. A copied group ends up sharing its original's children and parent, and an operation copy inherits fields it should keep for itself. Regenerating geometry also crashes when the strategy returns no curves. Copies should stay independent and regeneration should tolerate empty results.

In this operation class, geometry regeneration calls _getStrategy().GenerateGeometries(this) and passes the result straight to List.AddRange. When a strategy returns null, AddRange throws. I will guard the call so a null result gives an empty curve array, and the entity update that follows then sees no curves instead of the operation failing. In the copy routine, WirePartName is copied from newone along with the area faces, curves, Customized, FrameInWobj and a cloned TargetConfig. The wire part name probably identifies the copy's own wire part, so copying it would tie two operations to one part. I will stop copying it and leave the other fields as they are.

The same idea applies to CAMGroup.CopyParam. It replaces Children with the source's children and takes over its Parent, so the original and the copy end up sharing child objects. copyObject already copies the children under the copy, so CopyParam only needs the base parameters. Tests should check that a copied group keeps its own distinct children and parent, that a copied operation keeps its own WirePartName, and that regeneration with a null strategy result does not throw.